The OpenCL initialization code refers to the OpenCL object through a field whose name is unreadable, so it is hard to follow and probably no longer matches the field the class declares. It should use a clear name, keep building, and behave exactly as before.

Today the initialization checks whether the OpenCL field is non-null. If it is, the code returns true at once when Initiated is already set. Otherwise it removes errorHandler from OnError, adds it again so it is never subscribed twice, and returns true when Init() succeeds. With no object it returns false and shows no message. The logic is fine. The problem is the field name n2oBaUypan, which says nothing about what it holds. I rename it to openCL everywhere in this method rather than adding a wrapper property, because an alias would leave two names for one object.

The declaration, and any other use of the old name across the project, still needs a look so that it all resolves to openCL. A test should show that a null object returns false. It should also show that calling twice after a successful Init returns true without attaching errorHandler a second time, and that a failing Init does not report success.